In the settings charm's common content, awaiting ShowAbout or ShowSettings throws a NullReferenceException. Both methods return null where a Task is expected. They should hand back an already-completed task, so callers can safely await them after the page has been displayed.

ShowAbout sets the popup title to the "Common_About" string, displays the about content, and then returns null. The settings method refreshes the usage setting through m_viewModel.UpdateToLatestUsageSetting and also returns null. Each method is declared to return a Task, so any caller that awaits the result dereferences null and throws. All the work in both methods runs synchronously, so there is nothing to wait on. The simplest correct return value is a finished task. I'll use Task.FromResult(true) in both places and fix the comments to match. I won't mark the methods async just to return, because that would add a state machine and probably a compiler warning for no benefit.

The test should create a CommonSettingsContent, open the settings pane, and await ShowAbout and ShowSettings directly. It passes if neither call throws. The enterprise-settings test, where the main content is disabled, is a good place for this.